Two terrain dialogs each carry their own private copy of the same System.Drawing-to-WPF image conversion, including a separate gdi32 DeleteObject import in each. The copies are already drifting apart in name and layout, and any fix to the handle cleanup would have to be made twice. I want one shared conversion that both dialogs, and any later WPF code, can use. The textures, raw images and pseudo-colour maps must still appear exactly as they do now, and the temporary GDI handle must still be released after each conversion.

Today this dialog turns GDI+ bitmaps into WPF image sources through a private static ToBitmapSource. It calls GetHbitmap, passes the handle to Imaging.CreateBitmapSourceFromHBitmap with IntPtr.Zero for the palette, Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(), then deletes the handle in a finally block through its own DllImport of DeleteObject. Three places use it. One builds the terrain mesh's material from TextureImage, or from RawImage if there is no texture. One swaps the material on _MyModel3DGroup.Children[1] back to that same image. One picks pseudoTexture, pseudoTexture2 or pseudoTexture3 by number. The other dialog has the same logic under the name CreateSourceFromBitmap, with its own DeleteObject import, and uses it for rawMaterial and the three pseudo materials.

Nothing is broken in either copy. The problem is duplication of interop code, because the handle must be deleted or it leaks. Keeping two P/Invoke declarations and two try/finally blocks in sync is a maintenance trap. The shared ImagingExtensions class in JALDATIX.Wpf.UI.Extensions already holds bitmap helpers, so it is the natural home for this one.

I'm making it an extension method on System.Drawing.Bitmap there, with the DeleteObject import kept private inside that class. The other obvious choice is to make one dialog's helper internal and call it from the other, but that ties two unrelated dialogs together. A plain static utility call would also work. The extension form lets the call sites read as bitmap.ToBitmapSource(), which stays readable inside the nested DiffuseMaterial(new ImageBrush(...)) expressions. I'm keeping the exact same arguments to CreateBitmapSourceFromHBitmap so the output pixels, size and format stay the same.

Once the helper lives in the shared class, the dialog-local ToBitmapSource, CreateSourceFromBitmap and both DllImport declarations come out. Every call site here switches to the extension form, including the expressions that construct a fresh System.Drawing.Bitmap from TextureImage or RawImage inline. The dialogs sit in CALLAREL.Wpf.Views.Dialogs, so they probably need a using for the extensions namespace if they don't already have one. I also need to check whether System.Runtime.InteropServices or System.Windows.Interop are still used elsewhere in these files before I drop those usings. The extensions file itself needs System and System.Runtime.InteropServices added.

On edge cases, the null checks for TextureImage and RawImage, and the number dispatch for the pseudo textures, stay as they are. Only the conversion call changes. The finally block still deletes the handle even if CreateBitmapSourceFromHBitmap throws. Because the shared method is public on a commonly used type, other callers will reach it too. Its doc comment should make clear that it returns a copy and releases only the intermediate GDI handle. The source Bitmap stays owned by the caller.

A test should convert a Bitmap of known dimensions and check that the resulting BitmapSource has the same PixelWidth and PixelHeight, with a sampled pixel colour matching. It should also convert in a loop and confirm the process's GDI object count does not climb, which pins down that the handle is still deleted. Manually, I'd open both dialogs and switch between raw, texture and the three pseudo-colour materials to confirm the rendering looks the same as before.